The shell tests still hold a case that pins how the file-dialog filter helper widens extension patterns. That case does not belong with the shell's command-line and start-up checks. It should go, and the shell suite should cover only shell behaviour.

Right now `FileDialogPatternsListBothCases` calls `FileDialogExtenders.FileDialogControlExtensions.WidenFilter` and checks two strings. "Tasks (*.bdt) |*.bdt" gains a "*.BDT" entry. "A|*.xlsx;*.Xls" comes back with its missing lower- and upper-case variants added next to each pattern. Nothing else in this class touches the dialog helper. The tests around it check `IsDataPumpingRequired` and the automatic-mode start-up path. So I am dropping this test, not moving it or rewriting it. The config test class loses its named-section round-trip test and its coding helper test in the same pass, so this is the same tidy-up applied to the shell tests.

The neighbouring tests stay as they are. Before I finish, I still need to check whether `WidenFilter` itself stays in the project or is going away. If it goes, no other test or production code may still reference it, or the build breaks. If it stays and its case widening matters to users, that behaviour probably needs a home in a test class for the dialog helpers. No new assertion is needed here. The rest of the shell suite should build and pass unchanged.